Symbols exported from a schematic come out wrong in three ways. First, a library whose name holds '/' or '\' is never recognised as part of a multi-part symbol, so it gets no letter designator. Second, the anchor's X is shifted the wrong way, so pins and shapes sit off horizontally while Y is right. Third, a plain text label with no corner point stops the export instead of being written out. Multi-part detection should work for any name, X and Y should be placed consistently, and text labels should export cleanly.

In the loop over model.Libs, each library's Value is turned into libName by replacing '/' and '\' with '_'. Multi-part detection then counts the libraries whose raw Value equals that sanitized libName. When a name holds a slash, its sanitized form no longer matches any raw Value, not even its own. The count becomes zero, and a real multi-part symbol is treated as a single one. The comment even says it "counts the libraries whose Value equals this sanitized name", which shows the mismatch. The fix is to sanitize o.Value inside the Where in the same way before comparing. That way both sides go through the same replacement. I am not changing the stored names, because libName is probably used later as the exported name.

Next, the anchor shift. The cells compute Location.X as point minus boxStartPoint.X and Location.Y as boxStartPoint.Y minus point, so the two axes are flipped against each other. The existing comment works an example: a raw Y difference of 23 with boxStartPoint.Y growing by 7 gives a relative Y of 30. For X, the matching result is a relative X of -30 from a raw 23, which needs boxStartPoint.X to grow by the same delta as well. The current code subtracts deltaX. With the same numbers that gives -16, so the pin lands on the wrong side of the grid step. Because of the flip, adding the delta on both axes is what keeps them symmetric. I will rewrite the comment so it states that rule and gives both worked numbers. The old comment called the subtraction deliberate, and that would mislead the next reader.

The TEXT case reads textData.EndPoint for Corner.X, Corner.Y and the last two fields of Location.XY. A text label has only a point and no box, so EndPoint is probably null for it. In that case the export throws when it indexes EndPoint. I will take the corner as EndPoint, falling back to StartPoint when EndPoint is null, and use it in all four places. A label then gets a zero-size box at its own point. The other option is to skip Corner properties for labels, but a consumer probably expects the keys to be there. Location and Text.Location stay on StartPoint as they are now.

Edge cases: a name with both slash kinds must sanitize the same way on both sides, and that follows from using the identical Replace chain. A text whose EndPoint is set still uses it, so boxed text keeps its old output. The (int) truncation of coordinates is left as it is.

Elsewhere, the symbol exporter and the Altium parser are being adjusted at the same time, for example exact "NC" pin names and deferred upper-casing. The Altium tests now feed a text label (RECORD=4). That input probably reaches this TEXT branch without an EndPoint, so I need to check what the parser produces for it.

Tests should cover four things. Two libraries with names like "A/B" and "A\B" are both counted and lettered. A pin offset by 23 in both X and Y from the anchor ends up at -30 and 30. A text label with no EndPoint exports with its corner equal to its location and does not throw. Boxed text keeps its distinct corner.